On the hardware I/O step, overloading a module, for example a digital input on an XM07 with an FX15, correctly shows red. But if a controller-local object is counted after it in the same pass, the step is still accepted. A module overload should keep the step invalid. A controller overload should still show red without blocking the step on its own.

Today, in the counting loop, each object of a counted type bumps the counter for its destination channel type. AI variants share the universal-input counter, and DI and DI_NEG share the digital-input counter. Counting can clear isValidApplication. After that, any object whose Localization is eObjectLocalization.Device forces isValidApplication back to true. That is meant to stop a column-0 overload from invalidating the step. As a side effect, it also wipes out an earlier module overload from the same pass, so the order of objects decides the result.

I'll capture isValidApplication just before the switch. For a Device object I'll restore that saved value instead of writing true. The controller's own count then never changes the result, but a false coming from earlier modules survives. The comment needs rewording to match. A test should call pShowChannelsUsage on an FX15/XM07 summary with a module DI followed by a controller DI, and assert it returns false.